When reading the geometry data fails, the routine only prints a message and keeps going. When the source file is missing, it returns silently. In both cases the caller gets no failure signal. If processing stops partway through, the source and output file handles are left open. Failures should be reported through iCond, and the files should always be closed.

Right now the catch around the geometry read prints "The Read operation failed as expected." and falls through. Execution then continues into the source/add processing with data that is probably incomplete. The missing-source check returns without setting anything, so the caller cannot tell it apart from a run that worked. I'll set iCond to -99 in both places and return. -99 is a sentinel I'm choosing here. How callers read iCond still needs a look, so the value has to be one they treat as failure. The existing finally still closes fstrGeo on the early return.

The code just before the main processing loop opens brdSource, fstrSource, bwrAdd and fstrAdd, and only closes them in straight-line code at the end. Any exception in the loop leaks all four handles. A later run then fails on the File.Delete of fileAdd. I'll wrap the loop in try/finally rather than nested using blocks. That keeps the structure and indentation churn small and matches the finally pattern already used for the geometry stream. Tests should cover three cases: a missing source gives iCond -99, a bad geometry read gives -99, and after a forced mid-loop exception fileAdd can be deleted again.